When a player buys their first probe from the rocket menu, the probe does not become usable right away. The map tutorial also stays stuck on the rocket-buttons step. A bought probe should work immediately, and the tutorial should advance to the close-arrows step.

Right now updateValues, which runs after a purchase in the rocket menu, only rereads level from PlayerPrefs under countString plus the probe number. It never looks at whether the probe was bought. A probe component that starts disabled therefore stays disabled until some later path turns it on, probably a scene reload, since the test currently restarts the map after buying. Nothing moves the tutorial counter, upgradeUnlockerString, from step 1 to step 2 either, so the close arrows never appear.

I'll check the "probe" + number + "bought" flag in updateValues. When it is set, I enable the component. I'll also move the counter from 1 to 2, but only when it is exactly 1, so later steps are never rolled back. Buying more probes only enables those probes; the counter does not move again. The tests should buy a probe without reloading, then check that the step is 2, that the close arrow is active, and that the probe is still enabled after a restart.